The mobile ads script is hard to read because several of its names are misspelled or say the wrong thing. The logging helper and its backing field spell "message" as "massage", the banner method is missing a letter in "Tapsell", the stored ad id for the fullscreen ad is called "other", and the flag that says a fullscreen ad has loaded is named as if it were a banner. I want these names corrected so they match what the code does, with no change in ad behaviour. The aim is that someone new can follow the ad flow without guessing.

This script drives every Tapsell ad in the game: the rewarded video, the native banners and a fullscreen ad that is shown after a level. The logic is fine, but the names get in the way. SetMassageLog is called from nearly every callback, while its body is empty. The field massageLog sits next to it with the same misspelling. TpsellBanner is the method that puts up the Tapsell banner, and it is called both from the branch that falls back to it and from the coroutine that waits 15 seconds and calls it again. In the fullscreen path, RequestAd_Level stores the id in adId_other and sets fullbannerAd to true when the ad becomes available. The coroutine waits on that flag, and the show method passes adId_other to ShowAd. Nothing in that path is a banner, and "other" says nothing about what kind of ad the id belongs to.

I'm renaming so that each name describes its role. adId_other becomes adId_fullscreen, which pairs naturally with adId and adId_challenge. fullbannerAd becomes fullscreenAdReady, because it is a readiness flag and not the ad itself. SetMassageLog and massageLog become SetMessageLog and messageLog, and TpsellBanner becomes TapsellBanner. Every call site in this file moves with its rename: the video availability callbacks, the native banner callbacks for both zones, the show and reward callbacks, RequestAd_Level, the waiting loop and the retry coroutine. The strings passed to the log helper stay exactly as they are.

I considered keeping the old SetMassageLog as a thin wrapper that forwards to the new name, so that outside callers keep compiling. It is a public method, so callers elsewhere are possible. A wrapper would leave the misspelling in the codebase for good, though, and I can search the whole project and fix any callers directly. So I'll do a plain rename. The same search has to cover string-based references that the compiler cannot catch. That means Invoke or StartCoroutine calls that name TpsellBanner, SendMessage calls, and any UnityEvent wired up in a scene or prefab that points at SetMassageLog by name. Those would fail quietly at runtime, so they need a look before I'm done.

Serialized data is the other risk with renames in Unity. The fields I'm touching are all declared without an access modifier, so they are private and not serialized. Renaming them should not lose any inspector values. I still want to confirm that none of them carries a SerializeField attribute elsewhere in the declaration region before I rely on that.

This fits a wider naming cleanup across the project. GameManager is getting checkigVersion, RateTheGameRerp, watingForRating and cht_taturial_step corrected, and it also renames lastLoadedChapter to chapterListBuilt. The upload class is renaming content_url to upload_content, since that field holds the posted body and not a URL. I'll keep this file consistent with that approach and change names only, not behaviour.

Since behaviour must stay the same, verification is mostly a clean compile plus a check of the fullscreen flow. Calling FullscreenBannerAd should clear fullscreenAdReady and request the ad in the play zone. The coroutine should keep waiting until the availability callback stores the id in adId_fullscreen and sets the flag. The show call should then receive that same id. The video and native banner paths should log the same text through SetMessageLog as before. The delayed banner retry should still reach TapsellBanner after its wait.